The personnel object tree control still uses the old, module-specific enum member spellings for object types, module types, privilege types and tags, tree selection modes and tree holder types. The shared enums are being consolidated so that every module uses one consistent set of names. This control must move to that set so it builds against it. It must keep behaving as it does now: the same detail panels for containers, personnel and card manager nodes, the same default property values, the same menu and tree registration, and the same read-privilege gate.

Today this control refers to shared enums through upper-case prefixed members: OBJECT_TYPE_CONTAINER, OBJECT_TYPE_PERSONNEL, OBJECT_TYPE_CARD and OBJECT_TYPE_NONE for object types, MODULE_NONE and MODULE_PERSONNEL for modules, PRIVILEGE_PERSONNEL with READ for the privilege check, LAZY_LOAD for the service node's mode, and SINGLE_TREE_HOLDER as the TreeHolderType default. The other modules have their own spellings for the same concepts, such as CustomerContainer, Card_Info, SingleSelected and RecursiveOne2Parent. Those are being unified, so the old names here stop existing and the file has to be updated member by member.

The mapping I am applying is Container, Personnel and CardManager for the three template keys, and Unknown for the "none" object type and the default SelectedModuleType. CurrentModuleType becomes PersonnelManager, the same value the LK personnel control returns. The privilege check becomes PersonnelManager with Browse. The tree mode becomes Single, matching what the LK personnel tree uses for its single-select initialisation. TreeHolderType's default becomes Tree. I am doing a straight rename and not adding aliases or keeping obsolete members. Aliases would leave two spellings alive for the same value, which is the inconsistency this work removes.

The subtle spot is the template lookup in CurrentTemplate. It calls Find on the dictionary's key list, and when nothing matches, Find returns default(ObjectType). The code treats that as "no match" by comparing against the none value. The comment already says this depends on the none member being the enum's default. After the rename, that only holds if Unknown is the zero-valued member of the consolidated ObjectType, so I need to confirm that in the enum definition. If it is not zero, unmatched types would index the dictionary with a bogus key. I am updating the comment to name Unknown so the assumption stays visible.

The mode mapping also needs a look. LAZY_LOAD reads like a loading strategy rather than a selection style, and I am mapping it to Single. That is probably right, since this tree drives a single detail panel through SelectedItemChanged, but I should check that the consolidated SelectedMode.Single gives the behaviour the old value gave. In the same way, CurrentModuleType is cast to int for NormalViewNode.LoadMenu and MJMenuManager.SetTreeView. The numeric value of PersonnelManager therefore has to line up with whatever the menu configuration keys on, and that is worth verifying rather than assuming. The Init/Dispose pairing for the SelectedItemChanged handler and the EffectRadius behaviour without privilege are not touched.

Other code in this module still needs the same treatment. The personnel container file is already moving from UserControl to Container and dropping a no-longer-needed using. The Monitor, LK personnel and Authorize controls are moving to the new names as well. Anything else that still spells the old members will fail to compile, so I will build the whole solution and follow the errors rather than trust a text search alone. XAML or configuration that names enum members as strings would not fail at build time, so I should search for those separately.

For tests, I want to pin down a few things. A node whose type is Container, Personnel or CardManager, or a subclass of one, resolves to the matching template. A type under none of them falls through without a dictionary lookup, which proves Unknown is default(ObjectType). The dependency properties default to Tree and Unknown. CurrentModuleType reports PersonnelManager. Without Browse privilege on PersonnelManager, Init only sets EffectRadius and wires no handler.